The document format adapters do not agree on the DocumentMetadata record or on the tuple that ReadResourceAsync returns. Markdown uses names that no longer match the current metadata shape and the interface, so it does not compile cleanly. All adapters should line up on one consistent contract.

MarkdownFormatAdapter builds DocumentMetadata with Publisher, Identifiers, PublishedAt, Tags and ExtensionData. Its ReadResourceAsync returns a tuple named (Body, ContentType). The other adapters each drifted their own way: Cbz/Cbr/Chm use PageResources and Properties with (Content, MimeType), while Pdf and Mobi pass lowercase names like series and publicationDate. The record and the interface settle on Identifier, Publishers, Description, PublishDate, Subjects and Extra, with a return of (byte[] Data, string MediaType). Markdown should follow those names rather than keep its own. Positional arguments would hide a mismatch, so I keep named arguments and align them.

Markdown has no identifier or publisher to report, so Identifier and Extra stay null and Publishers and Subjects stay empty arrays. The same rename runs through the HTML, comic, CHM, PDF and Mobi adapters. Callers that read .Body or .ContentType from the tuple probably need updating too. A test should check that markdown metadata comes back with the title and empty collections, and that ReadResourceAsync results expose Data and MediaType.